The static dependency-property callbacks in the signal and dialog user controls give their cast-back local variables misleading names: `timer`, `stats`, `example`. None of those controls is a timer or a stats object. The RFRenlatoUC field that tracks fading bar copies is called `_storiesboard`, but it holds grids keyed to animations, not storyboards. Anyone reading or debugging these callbacks has to work out what each name really refers to. The names should say what the objects are. This is a naming cleanup only, and behaviour must stay exactly the same.

In RFRenlatoUC, SignalAPropertyChanged casts the DependencyObject to the control and stores it in a local called `timer`. It raises PeekA when the new value is higher. When the value drops, it clones animationGrid and starts a fade on the clone. SignalACoerceValue uses the same `timer` name. On the -1000.0 sentinel it removes every fading copy from mainGrid, clears the dictionary, and zeroes PeekA and PeekB. FadeTimeoutPropertyChanged casts to a local called `stats` and removes every child of mainGrid except the last. The dictionary of fading copies is `_storiesboard`. Its doc comment already says it holds fading copies of the bar, each keyed to its opacity animation, so the name contradicts the comment directly above it.

The cause is plain naming drift. The callbacks were probably written from a template and never renamed to fit this control. Nothing is broken at runtime. The cost is readability: a reader meets `timer.StartAnimation(...)` and reasonably looks for a timer that does not exist.

I will use `uc` for the control local in every callback of RFRenlatoUC. I will apply the same rename in RFScanUC's SignalA and SignalB changed and coerce callbacks, so sibling controls read alike. In Dialog10Channel the local becomes `channel`, because there the object is a specific dialog and a domain name reads better than a generic one. For the field I will use `_fadingCopies`, which matches its doc comment. I considered renaming the field to something about animations, since the values are AnimationTimeline. The code only ever iterates and removes by the Grid key, though, so the copies are what matter. I am deliberately not touching the other oddities nearby, such as the `sb` loop variable and the Console.WriteLine calls. Keeping the change a pure rename keeps review trivial.

Every reference has to move together. That covers the Add in StartAnimation and the Remove in the Completed handler. It also covers the foreach and Clear in the coerce callback, which iterates the dictionary's entries and removes each key's grid from mainGrid. The field is private, so no outside code can reference it. The locals are method-scoped, so they are equally contained. A compiler error would catch anything I miss. The `as` casts stay as they are, and so does their lack of null checks. Tightening them would be a behaviour change.

No new test is needed for a rename, since behaviour must not change. It is still worth running any existing coverage of these controls. That means pushing SignalA above and below the current peak, sending -1000.0 to confirm the fading copies are cleared and the peaks reset, and changing FadeTimeout. A build across the project confirms no stale reference to `_storiesboard` remains.